The VR server always listens on every interface and announces itself at the machine's first detected LAN IPv4 address, using the official wildcard certificate when one loads. That makes it impossible to run it against loopback, for example from automated tests, and get predictable URLs and a certificate that matches. We want a setting that pins the server to one address. It should bind there, announce that address and use a self-signed certificate for it. With the setting unset, behaviour stays as today. Separately, a 416 range response should state an empty body.

Right now Start calls GetLocalIPv4Addresses and takes the first result as PrimaryIp and PrimaryHostname. It then tries TrySetupOfficialWildcardCertificate and falls back to a self-signed certificate built from those addresses. The TcpListener is always created on IPAddress.Any. So a test machine's real LAN address leaks into PrimaryUrl. Worse, if an official certificate is present, the hostname becomes the wildcard name, so a client on 127.0.0.1 can't reason about the URL. I'll read an optional address from AppSettings.Values under a public constant key so tests can set and remove it. I'll parse it with IPAddress.TryParse, and anything unparsable means unset. When an address is set, it alone becomes localIps, it is passed to the listener, and the official certificate setup is skipped entirely, so GenerateSelfSignedCertificate covers exactly that address.

One subtle point is where PrimaryHostname gets reset. Today, after the certificate setup, it is overwritten only inside the branch where _serverCert is null. I'm moving the reset to whenever IsOfficialCertificate is false. A _serverCert could probably survive from an earlier Start (the service is a singleton instance), and in that case the hostname wouldn't otherwise fall back to the IP. I still need to check how Stop clears _serverCert. Is a certificate left over from a run that had no bind address, possibly the official one, reused when a bind address is set later? And could IsOfficialCertificate stay true from that earlier run? The port-retry loop keeps working, just on the chosen address.

The range handler's 416 reply sends headers with no body but no Content-Length either, so an HTTP client may wait for a body or close oddly. Adding a Content-Length of 0 fixes that. Tests should start the server on a free loopback port and check that the fallback URL and PrimaryUrl are exactly the 127.0.0.1 URLs. They should also check that status counts only supported existing media, and that an unsatisfiable range returns 416 promptly.